When a field reference resolves to a dictionary already wrapped as a PdfFieldGroup, the lookup builds the group's full dotted name with its own copy of the logic behind PdfField.Name. The two copies can drift apart. Group names should always match field naming exactly.

The dictionary branch here handles three cases. A wrapped PdfFieldGroup has no PdfField to ask, so it walks ParentCollection?.ParentField up to the root itself. It prepends each non-empty PartialName with a dot and returns an empty string when nothing is named. The other two cases go through PdfField.Name. The comment says this matches PdfField.Name, but nothing keeps the two in step. The field side has a private GetFieldObjectFullName that already walks IPdfFieldObject with the same skip-unnamed rule, and that method is the real definition.

I'd rather not keep a comment promising equivalence, so I'll make that method internal static and have it take an IPdfFieldObject. The Name getter then passes this, and the group case here calls it directly. I still need to check that it returns an empty string, not null, when no level has a name, since the local copy did that. Tests should pin down that root "a", an unnamed group, and leaf "b" give "a.b", and that a group lookup gives the same name as the field path.